Logging out and then signing up or logging in again breaks the main scene. The menu reference can point to a Canvas that no longer exists, and the user's achievement and purchase lists are left unset after logout. Guests and re-logins should work without errors.

Right now `menuManager` is a serialized field on a singleton that survives scene changes. When the scene holding the Canvas reloads, for example after logout creates a new guest, the field probably still points at the destroyed MenuManager. Any later menu call then fails. The logout routine also sets `UserManager.achievementIDs` and `UserManager.IAPIDs` to null. Code that adds to or checks those lists for the next guest or the re-logged-in user would hit a null reference.

I'll turn `menuManager` into a getter that looks up `GameObject.Find("Canvas")` and its MenuManager on each access, so it always resolves to the live scene. That costs a Find per call, but I accept that instead of re-wiring the field by hand on every scene load. It does depend on the object being named exactly "Canvas", so the inspector assignment on the old field has to go. In logout I'll assign empty lists instead of null. Tests should run signup, logout, and login again, then check that the menus still open and the guest's coins carry over.